Under Mono, the test run sometimes crashes natively with heap corruption. The join tests show and drive forms (number, billing-code and upgrade dialogs) on whatever xunit thread runs each test, while the host tests keep the add-in's windows on a separate UI thread. Mono's Windows Forms draws through libgdiplus, cairo and pango, and these do not cope with windows on several threads at once. The tests should put all their windows on one UI thread for the whole run, as a real process running the add-in does, and close whatever a test leaves open, so that the suite runs reliably.

Today every test in JoinTests runs its body directly on the xunit worker thread that picks it up. That body calls button handlers such as ButtonJoinConf_Click, builds forms with NewForm, clicks their buttons and reads their DialogResult. Any window these create belongs to that worker thread. Dispose then disposes the forms that the current thread owns, found as the open forms where InvokeRequired is false. Its comment explains why: a form left on a thread that no longer pumps messages would take focus messages from a later UI thread and never answer them. Meanwhile HostFixture starts its own STA thread with Application.Run on the explorer window. So during a run, windows live on several threads at once.

The cause is in Mono's drawing stack. libgdiplus, cairo and pango are not safe for windows on several threads, and the heap corruption probably comes from test forms drawing on xunit threads next to the host's UI thread. The existing dispose only limits how long each test's forms live. It cannot stop two threads drawing at the same moment, because xunit may run test classes in parallel. The fix is to have exactly one UI thread that creates, drives and closes every window in the test process, the way a process hosting the add-in works.

I am adding a small UiThread helper. It starts a background STA thread once, gives it a hidden Control whose handle is created there, and runs Application.Run with no main form, so the thread keeps pumping until the process ends. Run(action) goes through Control.Invoke, so the caller waits and any exception is rethrown on the test thread, which keeps xunit's assertions working. I considered having each test spin up its own STA thread with its own loop, but that just moves the problem to another thread. A shared pump is the only option that keeps all drawing on one thread.

In JoinTests each Fact body becomes an expression passed to UiThread.Run, so the existing code runs unchanged on the UI thread. That includes the Answer hooks that fill in dialogs and the settings asserts. Dispose becomes UiThread.CloseWindows, which disposes the open forms from the UI thread itself. The InvokeRequired filter then selects that thread's forms, which now means all the test windows. The Dispose comment also changes: the reason now is that no later window should lie under or beside a finished test's windows, not the stale-thread problem.

Other places need the same treatment. HostFixture creates the OutlookApplication and explorer through UiThread.Run and calls Window.Show instead of owning a thread, and it drops the thread join on dispose. The alert test invokes UiTimerTick on the UI thread, where the timer would really tick. The forms-from-resources test is wrapped the same way. The servers fixture closes leftover windows when it is disposed. The installer wizard runs on a thread the installer creates itself, so a class fixture closes it and joins that thread, which keeps it from drawing beside later windows.

Some edge cases need care. A test body must not block on something that itself needs the UI thread, or Invoke will deadlock. The Answer hooks therefore have to act inside the same modal loop, which they probably already do. The test to pin this down is the whole suite itself: it should complete under Mono with no native crash, and the join assertions, such as the expected web-client URLs and the saved BillingCodes and PersonalNumbers XML, should keep passing on the UI thread.